The grow-event packet handler still refers to the application singleton and the server service by their old names, VELDAVELApplication and VeldavelServerService. The project is moving to the SWD names, SWDApplication and SwdServerService, and the other JsonSlot handlers (furniture, dye, explore and more) are being moved over in the same pass. If this handler is left behind, it will not build once the old types are gone, or it will be the one place that still uses the old naming. Nothing about grow behaviour should change: the same packets, the same fields, and the same calls into the grow system on success.

JsonSlot_Grow is a BaseHandler. Its constructor takes a VELDAVELApplication and a VELDAVELApplication.RegisterServerListenerType and passes both to the base. Its registration block hooks four MtoC result packets (GetGrowData, SignUpGrow, GrowReward, GetGrowRanking) to private callbacks, each wrapped in VeldavelServerService.ReceivedDataDelegate. There are four matching send methods. Each one builds a CtoM packet from the RID and SID on gsScript and the timestamp from roleSystem.m_PlayerRoleData, all read through VELDAVELApplication.instance. It then sets iGrowGUID, and for ranking also iLastRefreshTS, and sends through mainServerService.

The only need is the rename. The application type and the server service type are being renamed project-wide. The other handlers being updated alongside this one show the same mapping: VELDAVELApplication becomes SWDApplication, VeldavelServerService becomes SwdServerService, and the nested RegisterServerListenerType and ReceivedDataDelegate keep their names under the new outer types. This file touches those names in three places: the constructor signature, the four delegate constructions, and every use of the singleton in the send methods and result callbacks.

I am doing a straight textual rename. A using alias, or keeping the old type names as a thin subclass, would let this file compile untouched. But that leaves two names for one thing, and the sibling handlers are being edited directly, so an alias here would make this file the odd one out. The members reached through the singleton (gsScript, roleSystem, mainServerService, growSystem) keep their names, so only the type prefix changes. Behaviour stays the same. The success checks against ENUM_Error_Code_Suceeful, the SetBase(true, 0) calls, the early returns before sending, and the growSystem callbacks (ServerGetGrowDataResult, ServerSignUpGrowResult, ServerGrowRewardResult with iItemGUID and iItemCount, ServerGetGrowRankingResult) all stay as they are.

There are few edge cases in a rename. The main risk is missing one occurrence: a constructor signature that no longer matches whatever creates the handler, or a delegate type that no longer exists. Either would fail to compile, which is at least loud. The static fields GrowGameSuccess and MustActGrowEvent are not affected. I also keep the Chinese comments next to the RID, SID and timestamp arguments exactly as they are, since only identifiers are changing.

Outside this file, whatever constructs JsonSlot_Grow passes the application instance and the register-listener type. That call site probably lives in the application class itself, and it needs to pass SWDApplication values. BaseHandler's constructor and its registerServerListener signature should already take the new types, but that still needs a look. After the edit, I should search the whole project for any leftover VELDAVEL or Veldavel references, including comments, prefabs and reflection-based lookups by type name, because those would not show up as compile errors.

For tests, the main check is that the project builds with the old types removed. Beyond that, a smoke test should send each of the four grow requests and confirm that each reply reaches its callback. Each registered listener should still map its PacketID to the same result type and callback. A successful reply should still call the matching growSystem method, with the reward's item GUID and count passed through unchanged. A failed result should still skip the growSystem call and leave error handling to the server system.